The insumos insert endpoint ignores the list of supplies it receives. It stores a single blank record instead of the posted items, so a work's supply list is never saved. Every insumo in the request should be inserted through IS_InsertInsumos, so that reading a work's insumos afterwards returns what was sent.

The method takes a collection named Insu, but the body never reads it. It creates a new Insumos object, copies its default fields into locals, opens conStudy and runs IS_InsertInsumos once. So every call inserts one empty row with IDobra at its default, and the real items are dropped. I'll walk the collection with a foreach and build and run the command for each element. I'll open conStudy once before the loop and close it after, rather than once per item. The per-item locals and the parameter setup stay as they are, and Categoria still falls back to an empty string when it is null.

If Insu is empty, nothing is inserted. A null collection would probably throw, so I still need to check how the caller binds it. There is no transaction, so a failure partway through leaves the earlier rows in place. A test should create a work with two insumos and check that querying the insumos for that work returns both, with the right codes and quantities.